When a checkout is paid with two gift cards and the second one has no code, the first card may be charged before the blank entry fails the sale. A failed payment should leave every card's balance untouched, so that customers never lose gift-card money on a checkout that did not go through.

Right now the gift card test only covers the happy path. It sells a 50 card, pays 40 on a ticket, and checks that the balance goes down. Nothing covers a split tender where one gift card line is blank. If the checkout service charges each gift card in turn, the first card could be debited before the empty code is rejected. I still need to look at how PayAsync orders its validation against the charges. The fix is to check every gift card tender first, including that it has a code, and only then debit any card.

I'm extending the existing test so that before the real payment it sends 20 on the card plus 20 on a card with an empty code. It asserts Ok is false and that LookupAnywhereAsync still reports a balance of 50. The same ticket must then still pay 40 successfully, which shows the failed attempt left nothing half-done. I'm renaming the test to describe both behaviours.